The label form is out of step with how label types and reports are classified elsewhere. A report built from the selected label type is tagged as a user report instead of a label report. The label type list also filters on a usage value that no longer matches the usage values other forms use. Labels should be classified as labels, and the list should offer the same label types the rest of the app does.

When the form turns a label type row into a ReportInfo, it sets ReportKind to ReportKindType.User, even though the row clearly describes a label layout (ValLabelTypeID, ValLabelCode, ValLabelName). The code-list form that links layouts only offers ReportKindType.Label or All, so tagging this as User is inconsistent and probably sends it down the wrong path wherever kind matters. I set it to ReportKindType.Label instead.

The bsLabelType filter combines the item type, Active=1, and a usage test: either the passed labelUsage or LabelUsageType.Item. The other forms that filter label types now compare against LabelUsageType.Label_1 and Label_2, so Item is probably stale. I replace it with Label_1, which matches the primary label usage those forms use. I keep the rest of the expression as it is: the ToString of itemTypeID, the Active test, and the OR grouping in parentheses. I also update the comment above the filter so it names Label_1. I should still check the remaining files for other uses of the old usage and kind members. I also need to confirm that the integer value of Label_1 matches what is stored in the LabelUsage column. A test should build the filter for item type 5 and assert that it contains the Label_1 integer. A second test should check that a row with a label type yields ReportKindType.Label.